The single-folder check in the tree's delete routine names its pattern variable `folderToRemove`, and that name probably collides with, or is easily confused with, another local in the same method. It needs a name that cannot clash. Confirmation prompts and deletion behaviour must stay exactly as they are.

The delete routine collects `nodesToRemove`. When that list holds exactly one node and the node's `Tag` is a `Folder`, it asks for confirmation with the "ConfirmDeleteFolderMessage" text, filled in with the folder's name. A group of more than one item gets its own prompt. The type pattern binds the folder as `folderToRemove`. In C#, a pattern variable declared in an `if` condition is in scope for the whole enclosing block, not only the `if`. So any later `folderToRemove` in the same method, for example in the loop that does the actual removal, probably either fails to compile or reads as if it were the same object. I still need to look at the rest of the method to confirm which.

Renaming the pattern variable to `singleFolder` is the smallest fix. It also says what the variable is, the one folder in a one-item selection. Renaming the other local instead might touch more lines. The message, title, buttons, icon and the `DialogResult.Yes` comparison all stay the same. A test should check three things: a lone folder still prompts with its own name, a lone template is still deleted without asking, and two or more items still need a Yes.